The clan tests answer chat cards (accepting or refusing a join request, sending an invite, accepting or declining an invite) by calling the chat list's handler methods directly. A player never does that: they press the card, its extra panel opens, and they press the Accept, Refuse or Invite button in it. A broken card panel or badly wired button would therefore slip past these tests. The tests should answer cards the way a player does. They should also check that editing a clan saves its country, and that the clan chat shows exactly one active card per clan chat message.

Today `Answer` finds the matching `ChatCard` and presses it once. It then fetches the parent `ChatList` and runs a lambda on it, such as `l => l.RefuseRequest()` or `l => l.InviteRequest()`. That covers the list's logic, but it skips the card's `additionalPanel` and the buttons inside it. Whether the panel opens, and whether a press over a named button reaches the right action, goes untested. This is the main gap I want to close.

To close it, the helper should take the button's name instead of an action. It presses the card so its panel opens, then presses again with the pointer over the button. `Engine.Pointed` already lets a test say where the pointer is; the heroes tests use it for the resource shop, and the script runner's `point` command sets it too. So I set `Engine.Pointed` to `card.additionalPanel.transform.Find(button).gameObject`, press the card, and set the pointer back to null. The callers then pass "Refuse", "Invite" or "Accept". I prefer this to reaching into the panel and invoking a button component directly, because that would skip the card's own press routing, the very thing worth covering.

One edge case is that the first press probably toggles the panel. If the panel is already open from an earlier answer, pressing again could close it. So I press to open only when `additionalPanel.gameObject.activeSelf` is false. The pointer also has to be cleared afterwards, or a later press elsewhere in the test would still act as if it were over the old button. If a button name is wrong, `Find` returns null and the test fails at that point, which is the failure I want to see.

Other code has to agree with this. The chat card prefab must put children with exactly these names under its additional panel. Scene setup no longer assigns the `ChatList` card prefab, so where the chat card and its panel get built still needs a look before I trust the names. The `point` command in the script runner can also find an object by name now, which fits testing buttons by name.

In the clan edit test, I also want the country covered. After `SetType(editor, 2)`, I take the second active `SelectField` found anywhere in the game and call `NextValue()` on it. After saving, I assert that `clan.country_id` equals that field's `GetCurrentKey()`. This assumes the second active select field is the country one, probably with the type selector first. If the editor's layout changes, this index will need revisiting.

In the invite flow, once A reopens the chat, I add an assertion that the number of active `ChatCard`s equals `ChatController.GetInstance().clanChatList.Count`. The count should be neither short nor padded with stale cards from the general chat. Together with the button-driven answers, the tests then pin down four things: each answer really comes from its button, the panel opens on the first press, the country survives a save, and the clan chat shows exactly its own messages. The existing effects stay checked as before: the request list empties, the invite list empties, the user joins the clan, and the member count is 3.